Several Lua-facing UI controls have no automated tests: the progress bar's value text and style, finding a game object by a path that begins with an object's name, the common list recycling its views as it scrolls, the V2 grid handing strings to its update callback, the line drawer, and the adventure button with stars on the 2D map. A regression in any of these would only show up in play. I want tests that pin each of these down as Lua scripts use them, without changing how the controls themselves behave.

Only the test file needs work. The controls are already reachable from Lua through `panel:LMake` and the `PelvaVio` interfaces, and the existing classes give me what I need: `UIView.Open` loads a prefab and runs a Lua snippet, `UIView.Log` collects `UIT.log` output, `GameHost.Call` returns values from Lua functions, and `GameHost.Until` waits for asynchronous results. So each new case is a short script followed by assertions on the Unity objects it touches.

For the progress bar on UI-Controls.prefab, I set `Value`, `ValueStr` and `StyleName`. I check that the text under Progress/num reads exactly the string given. The style sprite on Foreground probably loads asynchronously, so I wait until it is non-null before comparing its name. `GetGameObjectByPath` goes in the same class. Its first path segment is an object found by name and the rest is a child path, so I check three things: a forward-slash path, a path that uses a backslash after the root, and a child that does not exist, which should return null rather than throw.

The list cases go on UI-Lists.prefab. The common list is the subtle one. Rows are 30 high in a 300-high view, so rows 0 through 10 touch it, because row 10's top sits exactly on the bottom edge. I want that boundary fixed as inclusive. I add 20 items and record binds and unbinds in a Lua table through the create listener's `_Bind` and `_Unbind` hooks. After letting the engine run a few frames, the bound ids should be 0 to 10. After `MoveToEnd` they should be 9 to 19, which shows that views are handed back and rebound, not just created. For GridV2, `AddItem` returns ids counting from 1, and the update callback receives both the id and the string. `RemoveItemByID` fires the detach callback. Adding an unknown raw item name returns -1, and afterwards only one Text should remain under the grid, so a failed add must leave nothing behind.

GameDrawLine lives on UI-Images.prefab, so it gets its own class with the same Dispose pattern as the others. `SetPosition` takes a 1-based index and sets the point count to that index. I pin both halves of that: three points land at LineRenderer indices 0 to 2, and setting point 2 again cuts the count to 2 and moves the second point. `LineWidth` should show up as the renderer's `startWidth`.

The map test extends the existing button-click case instead of adding a new one, since setting up the 2D map is costly. Before clicking, I call `SetMapUIBtnAdventureStars(101, true, 3, 1)`, then tap the button and the BtnAdventure sibling under the same parent, each placed through the map camera. The adventure button sits above the button, so the two taps should hit different targets, and the log should read "adventure 101" right after "loaded button 101". The later expected string for the refused click on 102 has to carry that prefix too.

The stars state is global map state, so Dispose has to turn the stars off for 101 before it restores operate state and hides the map. Otherwise a later test that opens the map would see the adventure button still showing and might get an extra hit from a click. The other Dispose methods stay as they are.